Downloading from a Lua script can hang the game: when Download is called from Lua with a Lua callback, the call sometimes never returns. Separately, downloading over an existing file that is longer than the new content leaves stale bytes at the end, so the saved file is corrupt. Download should return promptly when called from Lua, whether the request succeeds or fails, and the saved file should contain exactly the downloaded bytes regardless of what was there before.

Download opens the target with FileMode.OpenOrCreate, starts BeginGetResponse, and then blocks the caller on allDone.WaitOne. ResponseCallback sets allDone only at its very end, after it has called responseStream.BeginRead on the success path, or after the user callback has run on the failure path. Reads can complete synchronously, so ReadCallback, and with it the user callback, may run before allDone is set. When that callback is a Lua function, it needs the Lua lock. That lock is held by the Lua thread, which sits in WaitOne waiting for the very signal that comes after the callback. The result is a deadlock. The failure path has the same ordering, because the callback runs before the Set.

My fix is to signal earlier. On success I set allDone once the response stream is obtained and before BeginRead. In the catch block I set it first, before the file is deleted and the callback runs. I am keeping the blocking wait itself, since its meaning changes only to "the response has started or failed". I am not removing the wait altogether here. I am also rewording the comment in Download to match. For the stale bytes, FileMode.Create truncates an existing file, which is all that is needed.

The test should call Download from Lua with a Lua callback and pump frames until the callback fires, then check that the result is true and the content is correct. That covers the hang. It should then overwrite the save path with a larger buffer and download again from C#. The file should hold exactly the short content with no trailing bytes, which pins down the truncation.